The morph tool misbehaves when images are missing. Blend and Distort run even when the source or destination window is empty. Advanced proceeds with only a source loaded. Saving an image reports success whether or not anything was written. Saving from an empty window, or to a name whose ending has no format of its own such as ".jpeg", can delete an existing file and write nothing in its place. The wanted behaviour is a clear status message instead of a morph when either image is absent, and a save that leaves existing files alone and honestly says when it failed. The tests should pin all of this down.

Right now menuMorphBlend_Click and menuMorphDistort_Click call initINT and morphMain without checking for images. menuMorphAdvanced_Click checks only frmSRC.sFilename. The morph needs both images, so after File > New, Blend works on nothing. I want Blend and Distort to stop early and set stsBar.Text to "Load source and destination images.". Advanced should also require frmDST, and its cancel message should mention the destination. While I'm there, Advanced should record iFrames and the chosen extension before calling SaveOptions, so the saved options reflect the choice just made.

The save problem is in FImage.SaveImage. It deletes any existing file before looking at the extension or checking whether the PictureBox has an image. With an ending outside BMP/GIF/PNG/JPG, the switch matches nothing and the old file is simply gone. With an empty window, Save throws or writes nothing. I'll compute the three-character extension first and return false before deleting anything when the image is null or the ending isn't one of the four. The method then returns bool, and the Save handler in the main form must choose between "Image saved:" and "Image not saved:". The short-name throw stays as it is. Only the last three characters still decide the format, which is why ".jpeg" ends in "PEG" and falls outside the list.

Alongside this I'll dispose the bitmaps I create: the source and destination after blending, the old interpolated image, each AVI frame, and the Image.FromFile handle in LoadImage, which otherwise keeps the file locked. The paint code can use stock Pens instead of allocating new ones on every paint. I also need to look at how menuEditCopy_Click handles an empty active window.

The tests should cover five things. After File > New, Blend shows the status text. Saving from an empty window returns false and leaves a pre-written file's contents untouched. After loading a red image, saving to .png returns true and the pixel reads red, and Copy reports "Image copied to clipboard.". A ".jpeg" target returns false and keeps its contents. For Advanced, pressing OK with only a source loaded must produce no frame file.